The options screen's "reset to defaults" row, followed by leaving the menu, has no test coverage. We cannot tell whether the default BGM and SE volumes take effect at once and are also written to the system save, so that a reload gets them back instead of the player's old settings. I want a test that covers this path from key input through to disk. The new HQ tests also need to press keys the same way the save-menu tests do.

The save-menu tests drive the game with a private static Press helper that holds a key for one frame and then releases it. The HQ tests for the message window and the stage map need exactly that input, so I'll make Press internal rather than copy it. The options test needs sound to exist, so it calls SoundControl.Create() along with the GamePadControl. The result-score test creates only the pad, and the result screen probably plays or reads sound as well. I'll add SoundControl.Create() there too so neither test depends on sound from an earlier test.

For the options test I'll start from volumes that are clearly not defaults: bgmVolume 64 and seVolume 0. The zero checks that SE really gets reset, not just left alone. I'll load the OptionController prefab, hand it to a UIMonopoly and let it settle. Then I'll press Up, which wraps from the first row to the reset row, then Return to reset, then Escape to leave and save. Each press gets time to animate.

After waiting for saves I'll assert that SoundControl's VolumeBGM is 0.5f, which shows the reset reached the live mixer. Checking only the in-memory save data would miss a reset that never gets written. So I'll overwrite systemSaveData with 1/1, call LoadAllSaveData, wait again, and expect both volumes to be 50. That value can only come from the file the menu wrote. I'll also assert that Host.Errors is empty.